The expression format type still relies on the standalone `Ixlerio.ColorHelper` for its `TextColor` hex conversion. It also takes its serialization prefix from a separate class. Both should use the shared colour-conversion helper and the shared prefix definition that the rest of the project uses. Colour values and serialized format strings should then read and write consistently with other code. Existing serialized text must still parse, and hex colours must round-trip as they do now.

Right now the `ColorText` property, which is serialized as "TextColor", converts `Color` to and from a hex string through `Ixlerio.ColorHelper.ToHex` and `FromHex`. `Serialized` builds its output as a prefix constant followed by `JsonConvert.SerializeObject(this)`. That constant is reached through a long, fully qualified path into a class with an unclear name. `Parse` checks that the text starts with that same constant, throws otherwise, and deserializes the substring after the prefix's `Length`. The need is to point all of these at the shared helper and the shared prefix definition. That way this type does not depend on a parallel set of utilities that could drift apart.

I only swap the targets of these calls. The property shape, the JSON property name and the parse logic all stay as they are. The colour getter and setter move to the to-hex and from-hex methods of the shared helper class, whose name is also unclear. The prefix is referenced through the other class. It appears to be reachable from this namespace without the `Ixlerio.` qualifier, but I still need to check that it resolves.

The prefix is used in three places: when writing, in the `StartsWith` check, and in the `Substring` length. All three must use the same constant. If they differ, parsing breaks or cuts the JSON at the wrong position. I also need to confirm that the shared constant has the same value as the old one, or previously saved strings will stop parsing. The same goes for the new hex helpers: they must produce and accept the same format as before. Tests should cover a `Serialized` to `Parse` round trip, a `ColorText` set-then-get round trip, and `Parse` throwing on input without the prefix.